The tests for the deep scan and for loading saved scan data check the back-end calls directly. They assert that the signature download returns an error string, or that the dataset loader returns False. Nothing checks what a user actually sees after choosing a folder in the window.

I want tests that drive the real main window: click the deep scan and load actions, answer the folder dialog, and check the message shown and what happens to the folder. A regression in the window's handling could otherwise pass unnoticed while the back-end checks stay green.

Today the deep scan test file has one test that only asserts `FileSignatures.EnsureLoaded()` returns a non-empty string. The data cache test asserts `DataCache.LoadDataset` is False for an empty folder and for a damaged file. The volume test builds a `MainWnd` itself, invokes `cMain_Load` through reflection with its own binding flags, then calls `ShowStoragePoolInfoTree`. None of these goes through the handlers a user triggers. So the empty-folder check, the error wording and the button state are all untested.

I want one way to get a window in the state the program shows it. That means a window constructed, past `cMain_Load`, and with `TimerDelayedStart` disabled. Disabling that timer keeps the start-up listing of the computer's disks from running in the middle of a test. The volume test should use this too instead of repeating the reflection, and the binding flags become a single shared field.

The harder part is the modal folder dialog. The handlers are private, so I invoke them by name through reflection. `RunDeepScan` takes no arguments, while a click handler like `LoadtoolStripMenuItem_Click` takes a sender and `EventArgs.Empty`. I preset `FolderBrowserDeepScan.SelectedPath` and run a WinForms timer at 250 ms. The timer looks for a visible open form titled "Browse For Folder". The first tick that finds it only records it, and the next tick presses its `AcceptButton`. That gives the dialog time to settle on the folder before OK is pressed.

Under Mono the folder dialog sometimes returns Cancel without ever showing. When that happens the handler simply returns, so I retry the invocation up to three times and stop once a dialog has been seen. Message boxes are gathered by a `DialogAnswerer` that exposes what it saw. I still need to check that it answers the boxes and records their text in the form the assertions expect. Faking the dialog away would be simpler, but then the real path a user takes would not be exercised.

Several things need pinning down. Choosing a folder that already holds images must produce exactly "Error: Please select an empty folder.", leave `BtnDeepScan` enabled, and write no deepscan.dat. With a proper pool state and an empty data folder, the deep scan must stop at the signature download. It should show a single message starting with "Error: Cannot start the deep scan: " followed by a non-empty reason, and leave the data folder with no files. That replaces the old bare assertion on `EnsureLoaded`. In the data cache tests, loading through the menu handler from the empty folder and from the damaged folder must each show one message ending in ": Cannot load the deep scan data from this folder." The saved bytes of the empty folder must stay as they were, and that test gets a name that says the load is what refuses.

Each new test disposes its window with `Using`, so a leftover form does not answer the next test's dialog. The reliance on the dialog's title and on `Application.OpenForms` is fragile, but it matches what the program shows. I will make both helpers `Friend Shared` so the data cache tests can reuse them rather than copy the dialog handling.